In the stock detail grid, pressing Delete can crash when the selected row has no row container. If the form's setup code runs more than once, the delete prompt can appear more than once. Delete should ask once and never throw.

The setup code that sets `cmb_godown.SelectedIndex = 0` and today's date also attaches `Grdstockdetail_PreviewKeyDown` to `grdstockdetail.PreviewKeyDown` with `+=`. If that routine runs again, for example on a reset, the handler probably gets attached again. One Delete press would then run the handler several times, with several prompts and possibly several removals. I would rather not move the subscription to the constructor or XAML, since I am not sure how the routine is called. Detaching with `-=` right before `+=` keeps the wiring where it is and makes it idempotent. Detaching a handler that was never attached does nothing. The other forms with the same pattern need the same line.

The Delete check reads `dr.IsEditing` without a null check. `dr` is probably the container for the selected index, which can be null when the row is not realized, for instance under virtualization. I will treat a null row as not editing, since a row that has no container cannot be in edit mode. Delete then still asks before removing the row. A test should run setup twice and confirm that one Delete press shows one prompt. A second test should press Delete with a selected row that has no container and confirm it prompts and does not throw.